Several methods in the spatial analysis code use local variable names that say nothing about their contents: GSM, FA, GeoIns, V, F, WriteObj, myDbl, color1, colorList1, VantagePoint2, and a ray variable that actually holds an intersection result. Anyone maintaining the ray casting, line style, element colouring, triangulation or OBJ export code has to work out what each one means before they can change anything safely. These locals should get descriptive names. Behaviour must stay exactly the same, because the GPU results depend on the triangle and face order and on the colour mapping.

The code works, but its local names hide its intent. In the ray loop, VantagePoint2 is the only vantage point in scope, so the "2" suggests a sibling variable that does not exist. The result of RefIntersector.FindNearest is called ray. It is really the nearest hit as a ReferenceWithContext, and the name makes the null check and the GetReference call read as if they were about the ray itself.

In GenerateLineStyles and ColorObject, the colour setup is copied almost exactly: color1 holds the DSColor list and colorList1 holds the parameters from CreateParametersForColors. The "1" suffixes hint that there is a second set when there is not. In ColorObject, myDbl holds the hit count mapped into Min..Max, and it is then inverted as 1-myDbl for GetColorAtParameter. In CreateModelLineStyle, GSM is the GraphicsStyle the method returns. In the triangulation code, FA and GeoIns are the face arrays of the solids and the instance geometries. In WriteSceneObj, V, F and WriteObj are the vertex lines, the face lines and the combined output.

I will rename these locals to say what they hold: VantagePoint, nearest, colors and colorParameters, graphicsStyle, mappedHits, faceArrays and instanceGeometries, and vertexLines, faceLines and objLines. An alternative is to pull the repeated colour setup in GenerateLineStyles and ColorObject into a shared helper. That would change structure, not just naming, so I will keep this pass to renaming only. Renaming both copies the same way also makes a later extraction plainly mechanical.

Every change is method-local, so no signature, field or public member moves, and nothing outside this file needs to change. I do need to check that none of the new names hides a field or another local. For example, colors could collide with something at class level. The ColorRange1D local finalColorRange keeps its name. The loop variable fa also stays, and it reads fine against faceArrays. The comments already say "ray", "nearest face" and "hit counts", so they still match the renamed code.

The part that must not change is ordering and arithmetic. The instance solids are still appended after the element's own solids. Vertices are still written before faces, and face i still uses indices 3i+1 to 3i+3. The inverted parameter is still 1 minus the mapped value. The start point still divides by 0.3048 and adds ViewHeightFt. All I have to do is swap identifiers consistently inside each expression. The risk is a missed occurrence, and in C# the compiler catches that.

For verification, a build proves that every reference was updated. For behaviour, running WriteSceneObj on a small triangle list before and after the rename should produce byte-identical files. This pins down the vertex-before-face layout and the index pattern. A small scene run through ColorObject and GenerateLineStyles should produce the same colours per element and per line style. The ray loop should report the same hit counts for fixed vantage points and hit points.